The Tableau 2022.3 repository model is one large OnModelCreating. That makes it hard to maintain, and it does not match how the other release-specific contexts are being organised. I want the 2022.3 context split so per-entity configuration can live in separate partial pieces. The context should also be constructible with or without options. The resulting model must still match the existing database exactly.

Today the 2022.3 TableauDbContext is already a partial class. Its OnModelCreating override holds the whole Datasource mapping and everything else for the existing tables: explicit snake_case column names, the repository's own index and constraint names, and column comments. The class itself shows no constructors, so it is unclear how callers pass options in. Sibling contexts for 2021.1, 2022.4 and 2023.2 are becoming partial and calling smaller configuration methods. I want 2022.3 to follow the same shape so its configuration can be spread across files.

My plan is to rename the current body to a private OnModelCreating_Main and make the override a dispatcher. It calls OnModelCreating_Seldavex, the numbered OnModelCreating_N and partial methods, the Site, Container and ContainerContent configurators, OnModelCustomizing_View, then Main, and finally OnModelCreatingPartial_g. Those methods have to exist in the other partial files. I need to check that each one is defined once and that no entity is configured twice in conflicting ways. The call order matters, because later Entity<T> calls override earlier ones, and Main now runs near the end. I also add a parameterless constructor and ones taking DbContextOptions and DbContextOptions<TableauDbContext>. A test should build the model and compare its table, column, index and constraint names with the current model, so the split changes nothing. It should also construct the context through each constructor.